The test helper that builds a real ConnectingViewModel makes each caller pass a session store and an owner email. These values never vary between tests, and the caller just repeats "new AppSessionStore()" and "owner@example.com". The helper should take only the arguments that actually differ, the discovery and the HttpClient. That makes the tests shorter and easier to read.

Right now RealViewModel in ConnectingViewModelTests takes discovery, http, an IAppSessionStore and an email. It wires the session store into the VelreLorApiClient inside the UploadReportQueue and passes the email as the last constructor argument. The one call site here passes a fresh AppSessionStore and the literal "owner@example.com". Those two parameters are noise: they are fixed values threaded through from the caller for no reason. I'll drop them from the signature and construct them inline in the helper. Keeping them as optional parameters with defaults is possible, but nothing in this file varies them, so that would be premature. I still need to check the rest of the file for other RealViewModel callers. The FakeViewModel helper is unaffected.

This is a pure refactor, so behaviour must not change. The view model still gets a new AppSessionStore per construction and the same owner email. The existing test, which writes the two usbserial device files, should pass unchanged. In the same spirit I'm pulling the repeated factory firmware path in PageTests into a single static field.